The torrent summary and comment fetch code names its retry state badly. The number that counts fetch attempts is called an "index" or a "level", and the summary context calls its search window "Page", even though the parser's input is also called page. That makes the retry logic hard to read: it looks like a page position instead of a retry count, and the comments parser's counter is easy to confuse with its real page index. The names should say what the values mean. The summary and comment paths should read the same way. Behaviour must not change.

Today the summary path works through a context object with the fields Torrent, Page and Index. PostTorrentSummary calls PostTorrentSummaryWithLevel with 1. That method fills the context, and when Index is below 2 it picks the SummaryIsoHuntAnon url. When the parser gets a null page, it checks Index < 2 and a MatchText test on Settings.Default.Anonymouse. If both pass, it increments Index and posts the summary again. Otherwise it sets Page.Title from Page.SearchTerm plus a looked-up string. Everything else in the parser writes to Page as well: FilesTab, StatusText, FilesGrid, TrackersTab, TrackersGrid. The comments parser has the same retry shape. It keeps a CommentIndex next to a separate PageIndex and passes both to PostTorrentCommentsDetailed.

The trouble is only in the names. Index and CommentIndex are attempt counters: they are compared against 2, incremented and passed back in. But the names suggest a position. In the comments parser this is worse, because PageIndex really is a position and sits right beside CommentIndex. The method name PostTorrentSummaryWithLevel says "level", while its own parameter is already called attempt. The field Page holds a SearchWindow, and the callback's argument is a string also named page. So "page" means the fetched text in one line and the window in the next. The comment above the retry already has to explain "Index 0 and 1" to make it readable.

I plan a straight rename. Index and CommentIndex both become Attempt. Page on the summary context becomes View, which matches the name the comments parser already uses for its window. PostTorrentSummaryWithLevel becomes PostTorrentSummaryWithAttempt, so the method, its parameter and the field agree. I considered adding a shared base type or a small retry helper for the two parsers, since the retry blocks look alike. I am not doing that here. The checks differ: the null-page paths use MatchText with different extra arguments, and a later comments retry uses plain equality. Merging them would change behaviour, and this task is meant to keep behaviour the same. I will only update the comments that describe the retry so they use the new words. I will not change what they describe.

Other places have to change with this. The TorrentContext declaration needs its field renames. PostTorrentSummary needs to call PostTorrentSummaryWithAttempt, which needs to assign context.View and context.Attempt, and the url choice needs to read context.Attempt. The comments poster needs to set parser.Attempt. Any other code that touches TorrentContext.Page or .Index, or calls PostTorrentSummaryWithLevel, still needs a look. The compiler should catch those, as long as nothing reaches the fields by reflection or by string name. That is probably not the case, but I will search to be sure.

For edge cases, the bound stays Attempt < 2, and the increment stays before the re-post. The starting value from PostTorrentSummary stays 1. So the number of retries and the url choice should come out exactly as they do now. The tracker placeholder rewrite, the files loop and the title messages only get their receiver renamed.

A test should fix the retry behaviour so the rename can be checked against it. With the matching Anonymouse setting and repeated null pages, the summary path should re-post only while the attempt count is below 2 and then set the failure title. The comments path should do the same while passing its PageIndex through unchanged. A test should also check that the url chosen for an attempt below 2 is still the anon summary url.